In the booking save method, the value returned by USP_INS_UPD_BookingMaster is held in a variable called `success`. The positive-value branch then returns false, so the code reads as if success gives failure. Give it a neutral name so readers are not misled, with no change in behaviour.

The method calls `_db.USP_INS_UPD_BookingMaster` with the full set of booking fields and stores the integer it returns in `success`. Further down, `if (success > 0)` leads to `return false`. The name claims the number means the call succeeded. That may not be what the value signals, and next to `return false` it makes the branch look inverted to anyone reading it. I don't know for sure what the procedure's return value means. It could be a row count or a status code. So I want a name that makes no claim, and `result` fits. Renaming is safer than guessing a meaning and encoding it in a name like `rowsAffected`.

This is a local variable inside the try block, so I only need to change the declaration and the single comparison. No signatures change and nothing outside the method is affected. Behaviour stays the same: the same call, the same `> 0` test, the same return. Whether returning false on a positive result is correct is a separate question that still needs its own look. Existing tests of this method should pass unchanged. There is no new behaviour for a test to pin down.